The telnet comms tests keep their own private fake TCP peer, a loopback listener that echoes each line and can send back one fixed reply. Other test classes now need the same kind of peer, for example for device-location scans over LAN. Some of them need the reply to depend on the line received, and copying the helper into each class would be wasteful. The wanted outcome is one shared loopback peer that any test can use, with the reply chosen per line. The existing telnet tests should keep the same behaviour.

Today this test class has a private static StartPeer(string Reply). It opens a TcpListener on the loopback address with port 0, accepts one client on a background thread, and for each line it reads writes back the line plus "\r\n" and then Reply, or nothing when Reply is null. It returns the bound port. Only SilentPeerTimesOutAndFailsCheck and StripTerminalAddressReportsPortNotResponding use it. Since the helper is private, no other test class can reuse it, and a fixed string cannot give different answers to different commands. A device-scan test probably needs that, for instance answering an identity query one way and other commands another.

I am moving the helper into the shared StandIns class as a public static StartPeer(Func<string, string> Reply). A function generalises the fixed string: the silent case becomes Line => "" and the busy case becomes Line => "2.1 BUSY >". The listener logic stays the same, so nothing changes for these two tests. I prefer a delegate over an overload that takes a string, since one signature covers both uses. Once the helper is gone, this file no longer needs the System.IO, System.Net and System.Net.Sockets usings. StandIns needs System.Net for IPEndPoint and IPAddress.

Edge cases: the callback may return null, because string concatenation treats null as empty even though the old null handling goes away. Callers pass "" for silence. The peer still serves exactly one connection and then stops listening, and the new tests must respect that. The two existing tests stay the check: the silent peer must still time out after 500 ms and fail the check, and the BUSY reply must still be reported as the port not responding.